On the page that lists map rows, submitting any `.MapRowForm` currently makes the browser do a real form submission instead of staying on the page. The submit should be cancelled so that only the dialog attached to each form handles the action.

This is a generated Razor view class, and its embedded script walks every `.MapRowForm` with `.each(function(i, element) ...)`. It binds a `submit` handler that calls `element.preventDefault()`. But `element` is the form DOM node from `each`, not the event, and a form element has no `preventDefault` method. So the handler throws a TypeError, the default action is never cancelled, and the form posts normally. That probably bypasses the `jQueryUiDialogGenerator` dialog set up right after it.

The fix is to take the event argument in the submit callback, call it `e`, and call `e.preventDefault()` on it. The dialog generator call and the rest of the script stay as they are. The generated C# has to stay in step with its .cshtml source, so the view markup probably needs the same edit, or a regeneration, or the next build will bring the bug back. To check, submit a map row form (by pressing Enter, for example) and confirm that no navigation or post happens, no console error appears, and the dialog still works.